When the shared app asks the Android side to start or stop the background running monitor, nothing reliably happens. The Android application checks the service's state with different values than the ones the service actually records, so the request can be skipped. It also points at namespaces and an activity base type that have since moved. Start and stop requests should work again.

OnRequestBackgroundServiceStart only launches the service when RunningMonitorService.BackgroundState equals Stopped. OnRequestBackgroundServiceFinish only stops it when the state equals Running. The service itself never uses those values. It starts at Destroyed, sets Created when it comes up and Destroyed when it is torn down. So the start guard never matches, because a fresh service reports Destroyed, not Stopped. The finish guard never matches either. The fix is to give the enum one on/off pair and use it on both sides: the service sets StateOn and StateOff, and this file compares against the same two. I would rather do that than map Created/Destroyed onto Stopped/Running here, because keeping two vocabularies is how they drifted apart. Other readers of BackgroundServiceConsts.State probably need the same rename, and that still needs a look.

The usings also need fixing. The IPC types and RunningMonitorService now live under Valvadex.Ipc and Valvadex.Droid.Native. The cast to BaseActivity must resolve to Valvadex.Droid.MainActivity, which exposes TypeOfRunMonitor, so I alias it rather than touch the call sites. I also drop the UserControl and Pages imports; I need to confirm nothing else in this file still uses them. A test should check three things: a start request while the service is off launches it, a finish request while it is on stops it, and a repeated request in the same state is ignored.